In the server's message handler, the two local variables that hold the room identifier and the animator identifier read from each incoming packet are misspelled "identifer" and "identiferAnimator". The typo turns up throughout the room creation and room join branches, including the console messages about rooms being created, joined or failing. It makes the code harder to search and read, and it is inconsistent with the `Identifier` property on the meeting objects. Please correct the spelling everywhere these variables are used, with no change in behaviour.

At the top of the message-handling method, after reading the `MessageType` byte, the code reads two strings from `inReader` into `identifer` and `identiferAnimator`. These are passed to `FindMettingInList`. Later they are used again in the room creation branch, where they go into the `mettingList.Find` lambda that compares against `m.Identifier` with ordinal comparison and into the `new Metting(...)` constructor, and in the join branch. They also appear in several `Console.WriteLine` interpolations. The misspelling is the only problem. Nothing is wrong at runtime, but the names clash with `m.Identifier` right beside them, and anyone grepping for "identifier" misses these uses.

I'm going with a straight rename to `identifier` and `identifierAnimator`. Shorter names like `roomId` could also work, but keeping the correctly spelled version of the current names matches the `Identifier` property and keeps the intent obvious. I'm leaving `Metting` and `mettingList` alone, even though they look like misspellings too. Those are type and member names that are probably referenced elsewhere in the project, and renaming them is a larger, separate job. This rename touches only method-local variables, so it cannot affect other files or serialization.

The one risk is a name collision. The lambdas already bind `m`, and the creation branch declares a local `m` for the new meeting. Neither is named `identifier`, so shadowing is not a concern. I still need to search the whole method, past the sections I'm editing, for any remaining `identifer` use. A leftover would stop the build, so the compiler will catch one. Log output shifts only in the variable name inside the interpolation, so the printed text stays identical.

No behaviour changes, so tests only need to confirm that creating a room with an unused identifier still logs "Room … created" and replies with success, that a duplicate identifier still gets the failure byte, and that joining an existing room still works. Any existing room creation and join tests should pass unchanged.